The shared helpers in the Utilities functions class go by names that the rest of the application does not use. Callers throughout the shell window, the dialogs and the utility routines expect the short names `OZT` for the two-argument message box and `SQLSel` for running a select on the main connection. The table-existence check should be called `ExistujeVTabulke`. Until the helpers and every caller agree on these names, the project does not line up with itself and is harder to follow. Nothing about what the helpers do should change.

The Utilities functions class has a message helper called `ShowMessage`, taking a caption and a text. It also has `ExecuteSqlSelect`, which takes one statement, builds a `SQLSelect` on `oSpojenie1` and returns it, or returns null when it refuses to. In this file these show up in the tax-payer split check, in the repair branch that resets `POM_IND`, and in `ExistujePolozka`. That routine runs a "select top 1 *" against the given table and reports "Neexistujúca tabulka" when it gets null or EoF back. The shell window and `CisKoefDlg` call the same two helpers with the `Utilities.Functions.` prefix.

What is wrong is the naming, not the behaviour. The rest of the code base is written against short names, `OZT` and `SQLSel`, and the logging call inside the select helper is `ozttwrite`, not `InsertOztWriteLog`. The descriptive names are in the way. I also want `ExistujePolozka` to become `ExistujeVTabulke`. The routine checks that a table can be read, and its message already talks about a table, so the new name says what it really checks.

I could keep the long names and add thin wrappers under the short ones. Then there would be two names for every helper and no clear rule for which one to call. A plain rename of the definitions, plus every call site, is simpler and leaves one name for each thing. Each call keeps the same arguments, and the casts stay as they are, such as `(VO.SQLSelect)__Usual.ToObject(...)`. The null and EoF checks after each select stay exactly as they are, so the control flow in the split check and the repair branch is unchanged. That includes the early `__Usual._NIL` returns after a message.

The `ClipperCallingConvention` attributes list parameter names such as "pTabulka" and "pMeno", not the function name, so they stay. What I still need to check is whether any caller reaches these helpers by string name through `Send` or `__InternalSend`. A rename will not catch those calls and the compiler will not flag them. This file only shows direct static calls. In the same pass I also tidy things that belong with this. `CisKoefDlg` becomes partial. The `using` lines for `VOSQLClasses`, `VOSystemClasses` and `RP3RuntimeLibrary` are commented out in the helper file, since the SQL classes used there come from the `VO` namespace.

Every remaining reference to the old names has to move: the calls in this file, in the shell window, in the coefficient dialog, and probably in other files I still need to search. Each caller has to be updated at the same time as the rename, or the build breaks. Messages in Slovak stay word for word, including odd ones such as "KOntrola pom_ind" and "Existenia položky". Changing them is a separate matter.

The main check is a clean build with no leftover references to `ShowMessage`, `ExecuteSqlSelect`, `ExistujePolozka` or `InsertOztWriteLog`, and a search for those names in strings passed to `Send`. A behaviour test should confirm three things. `SQLSel` still returns a `SQLSelect` for a valid statement, and null when a statement touching the IRSP database runs outside `G_THINK`. `ExistujeVTabulke` still shows its message for a table name that does not exist. A run of the split check should show the same texts as before, now through `OZT`.